Queries built by the base table class decide whether to use SELECT DISTINCT based on whether every column is updatable. That is the wrong test. A read-only column that can be compared turns DISTINCT off for no reason. An updatable column holding large text or binary data that the database cannot compare turns it on, and the query fails. DISTINCT should depend on whether every column's values can be sorted. The class should also keep compiling against the renamed equality comparison operator. The transaction record cache should be told which table a cached record comes from.

Every path in this class that builds a full-row select works the same way. That covers the loop near the top, the paged record fetch, the statistic select, the export path and the last fetch helper. Each walks `TableDefinition.ColumnList`, adds every column (in the export path, only columns that pass `IsValuesExportable`) to a `SqlBuilderColumnSelection`, and keeps a flag (`isWriteable` or `isWritable`). The flag starts True and becomes False the first time a column answers False to `IsValuesUpdatable(DataAdapter.AdapterMetaData)`. That flag then sets `IsDistinct`, so DISTINCT is used only when every column is updatable. Updatability has nothing to do with whether a column can take part in DISTINCT. What matters is whether the database can compare its values, which is exactly what sorting needs.

The fix is to ask `IsValuesSortable` in each of those loops. The short-circuit stays as it is: once one column says no, the adapter is not asked again. The comments describing the rule change from "updatable" to "sortable". That includes the note in the path where the distinct copy follows the caller's own `IsDistinct` and ignores the column checks. That path's behaviour does not change, only its wording. I am keeping the local variable names. Renaming them in five places adds noise, and the rewritten comments make the meaning clear. The foreign-key sort-order builder in the data layer is moving to `IsValuesSortable` for display columns at the same time, so both decisions will rest on one predicate.

The equality operator on `BaseFilter.ComparisonOperator` is now `EqualsTo`. A member called `Equals` clashes with the inherited `Equals` method. Both primary-key filter builders use it: the single-column case and the AND-ed compound for multi-key values. I update both, and the `ColumnValueFilter` arguments otherwise stay the same. The sort-order code elsewhere is taking the same rename.

The two places that put a freshly read record into the transaction cache call `CacheRecord(record, False, True)`. The cache probably now needs the owning table, perhaps to key or invalidate by table, so I pass `Me` as a fourth argument. What happens when caching is refused does not change. In the record-read loop, the cached instance is fetched by hash key, and the new one is emptied and marked invalid. In the single-record path, the cached record is returned and the Finally empties the new one. I still need to check that the new `CacheRecord` overload uses the table argument the way these callers expect.

Edge cases: a table with no columns leaves the flag True, so it still gets DISTINCT, as it does today. In the statistic path, `distinctSelectCol` is a cast of `selectStatCol`, not a clone. Setting its `IsDistinct` therefore changes the statistic selection itself. That was already the case and is not altered here. Any other callers of `ComparisonOperator.Equals` or `EQUALS` in the project will stop compiling. I need to search for them, as well as for other callers of the three-argument `CacheRecord`.

Tests should pin down four things. First, a table with an updatable but non-sortable column, such as a large binary or text column, produces a select without DISTINCT. Second, a table whose columns are all sortable, one of them read-only, produces DISTINCT. Third, single-key and multi-key id filters still compare with equality. Fourth, reading the same record twice in one transaction returns the cached instance and leaves the duplicate empty and invalid.